The scanned item view keeps its own record of which picture is currently displayed, separate from the picture box that actually shows it. That duplicate state is easy to let drift: anything that sets the picture box directly would make "Save picture" write a different image than the one on screen. Saving should always write exactly the picture the user is looking at, with one source of truth for the displayed picture.

At the moment ScannedItemView keeps a private _shownPicture field. ShowPicture sets both that field and pic.Image. The constructor calls ShowPicture for the first of _data.Data.Pictures, and each thumbnail's Click handler calls it with the thumbnail's image. cmdSavePicture_Click checks _shownPicture and passes it to _data.Save. So today the two values only match because every assignment happens to go through ShowPicture. The picture box already holds the image being displayed, so the field mirrors state the control owns.

I will drop the field and the helper. The first picture and each thumbnail click will assign pic.Image directly, and the save handler will read pic.Image for both its null check and the Save call. I considered keeping ShowPicture as a thin wrapper, but with nothing left to synchronize it only adds indirection. The thumbnail handler still needs the sender cast to PictureBox to get that thumbnail's image.

Edge cases stay as they are. With no pictures, pic.Image stays unset, so saving still returns early, assuming nothing else in the form assigns pic.Image. That is worth a quick check of the designer code. With one picture, no thumbnails are built and the first picture is what gets saved. A test should check three things: after clicking a thumbnail, saving writes that thumbnail's image; with no pictures, the save does nothing; and the initial save uses pictures[0].